The circular warp routine is hard to read and maintain. Its parameters are named `param1`, `param3`, `param4`, `param5` and `param6`, and the numbering skips a value. The per-pixel loop uses opaque names for the current pixel and for the sampled source position. The inline comments are written around those placeholder names, so a reader has to keep translating them back to "strength", "replace outside", "fill colour" and "target coordinate". The method should be self-explanatory, with names that match what each value means. Its output must not change at all.

`ApplyCircularWarp` warps the source image inside the ellipse that fills the selection rectangle and writes the result into the destination image. Each row and column offset is measured from the ellipse centre at pixel centres. From that, the method computes a refracted sampling position, interpolates a pixel there, and writes it back at the current coordinate. Outside the ellipse it either leaves the cloned pixel alone or paints a fill colour, depending on a boolean. The logic is sound. The problem is purely legibility. The signature takes `param1`, `param3`, `param4`, `param5` and `param6`. The loop counters are `cp` and `cq`, and the computed source coordinates are `pw` and `pu`. Why the parameter numbering skips a value is unclear. Whatever the reason, it makes the signature look incomplete.

I intend a rename only, not a restructuring. The strength, which is used as the refraction index in `sin(refracted) = sin(incident)/index`, becomes `refract`. The boolean controlling the fill becomes `backColor`. The three fill bytes become `red`, `green` and `blue`. The loop counters become `x` and `y`, since they really are the destination pixel coordinates passed to `WritePixel`. `pw` and `pu` become `sourceX` and `sourceY`, because they are the fractional positions handed to `InterpolatePixel`. I considered also renaming the other odd locals such as `kdDiis`, `daabelt`, `aaElpoar` and `cdDiis`. I'll leave those for now to keep the change small and easy to verify; the names that appear in the signature and at the read/write calls matter most.

The XML doc comment has to follow the rename, because its `<param name=...>` entries must match the real parameter names or they become stale. The Chinese descriptions stay as they are. The explanatory comments inside the body also mention `param1` and `param3` by name. I'll rewrite those references so the refraction explanation and the "pixels outside the ellipse keep their original values" note still read correctly.

I also need to make sure the new names don't collide with anything. `x`, `y`, `red`, `green`, `blue`, `sourceX` and `sourceY` must not already exist as locals elsewhere in this method. That still needs a look at the part of the body before the loop. A field with the same name would only be shadowed, which is harmless, but I'd rather know about it. The method is `internal`, so callers live in the same assembly. Positional calls are unaffected. Any caller that uses named arguments like `param1:` would stop compiling, so I should search for those.

On edge cases: the arithmetic is untouched, so behaviour at `refract == 1` stays the same, where the comment says the offset is zero and the pixel maps to itself. The `Asin` range reasoning for values above 1 and the early `continue` when `backColor` is false are also unchanged. The progress report still uses the row offset from `rcArea.Top` against `rcArea.Height - 1`. I must rename consistently inside `ReadPixelIndex`, `WritePixel` and `ReportProgress` so no expression accidentally keeps an old symbol. The compiler will catch any I miss, because the old names will no longer exist.

For testing, the key property is that output is byte-for-byte identical to before. A good check runs the warp on a small colour image and on an 8-bit grayscale image. It should cover a strength of 1, a strength above 1, and both values of the fill flag with a distinctive fill colour. The destination buffers should then match the current output exactly. It is worth one case with a non-zero selection origin, since the coordinate offsets against `rcArea.Left` and `rcArea.Top` are where a slip in renaming would show up.